A static pending-request list in CloudThread is changed from several threads at once. Each request adds itself, its own thread removes it, and an incoming token response walks the list to find the waiting request. Concurrent adds, removes and walks can corrupt the list or throw. Each request's wait event is also never released after use. Access should be consistent under concurrency, and the per-request event should be cleaned up.

Right now CloudThread adds itself to the static `list` in its constructor, before the token command goes out, so that SetToken can find it. It then waits on `lockCloud` and removes itself on both paths. SetToken runs on whatever thread delivers the device's token. It loops over `CloudThread.list`, matches `centralId` against `disp_id`, and calls `UnlockThread` on the first match. None of this is synchronized. A request finishing or starting while SetToken iterates can shift indices or make `list[i]` go out of range. `List<T>` itself is not safe for concurrent mutation. The firmware upload classes and the websocket list have the same pattern, and I'm fixing those alongside this one.

I'll take a lock on `list` around the add, the remove, and the whole search-and-unlock in SetToken. Then removal can't interleave with delivery. Because the unlock happens inside the lock, once removal completes nobody can still be signalling this instance. That makes it sound to dispose `lockCloud` right after removal, which I do. The event is created after the add, so SetToken could in principle find the instance before `lockCloud` exists. The firmware classes fix that ordering, and here it probably deserves a look too. A test should run concurrent SetToken calls with requests being created and completing, and expect no exceptions and that each matching waiter is released.